Booking a multi-day deal checks the wrong time. Whatever slot the user picks, validation uses the deal's end time on the chosen date, so a valid slot can be rejected or an invalid one accepted. Validation should use the slot the user actually picked. Separately, the single-day window end is built by formatting and re-parsing strings, which depends on culture and can fail.

In the multi-day branch, SelectedDateTime is built from Vm.SelectedDate plus Vm.deal.EndDateTime formatted as "h:mm tt". The user's chosen slot, Vm.SelectedAvailableTime, is ignored. The check after that always tests the deal's closing time on the selected date, not the time the user wants. The fix is to build SelectedDateTime the way the single-day branch already does: the selected date's "d" string plus SelectedAvailableTime. I'll also update the comment above it to match.

In the single-day branch, dealEndDateTime comes from joining ExpiresOn.ToString("d") and EndDateTime.ToString("h:mm tt") and then calling DateTime.Parse. That trip through strings depends on the current culture's date format and AM/PM markers. It also drops seconds. Adding ExpiresOn.Date and EndDateTime.TimeOfDay gives the same date and time without any parsing. I'm leaving the SelectedDateTime parse alone, because SelectedAvailableTime is a string and has to be parsed anyway. A test should pin that a multi-day deal validates the chosen slot, both one inside and one outside the window. It should also check that dealEndDateTime for a single-day deal keeps ExpiresOn's date with EndDateTime's time, under a non-US culture too.